The Miner Mole drive always appears at a fixed letter. The indexed roots show up as R: and the last query's results show up as Q:. Preferences already has a drive letter setting under Filesystem, but mounting ignores it. A user whose R or Q is already taken, or who just wants another letter, cannot move the drive. The drive should mount at the letter chosen in Preferences. The menu's choice between the indexed roots and the last query should still decide what the drive shows. The tests should follow the configured letter.

Today `Mount(char drive)` in minermoleFSmain does two jobs with one argument. It uppercases the character into `_drive`, and that value is both the Windows drive letter Dokan mounts at and the switch for what gets served. The entry-listing code checks `_drive == 'Q'` to decide whether to list `Program._bl.LastQuery` or the indexed roots. `GetVolumeInformation` uses the same check to pick the "Miner Mole query" label. The menu passes 'R' or 'Q', so the letter and the content are locked together, and the "driveletter" setting in Preferences has no effect.

The fix is to split the argument into two meanings. I keep `Mount`'s signature, so the menu callers and the existing tests keep calling `Mount('R')` and `Mount('Q')`. The argument becomes a mode, stored in a new `_mode` field, and the listing and volume-label checks switch to `_mode`. `_drive` becomes the mount point and is read from `ConfigEditor.ReadSetting("driveletter")`. I take its first character uppercased, so the setting can be stored as "s" or "S". I also considered a second parameter or an overload taking the letter. That would push every caller to read the setting itself, and reading it inside `Mount` keeps the setting in one place.

The setting may be missing or empty on a fresh install. In that case I fall back to the mode character, which reproduces today's R:/Q: behaviour rather than failing the mount. The setting is read at mount time, not in the constructor. A user who changes Preferences and remounts from the menu then gets the new letter on the same object. The thread name uses `_drive`, so it now shows the real letter. I also rewrite the class summary so it no longer says drive R holds the roots and drive Q holds the query results.

One consequence is that both modes now target the same letter. Before, an R mount and a Q mount could sit side by side. Now the second mount collides with the first, and the existing failure path, which leaves `Mounted` false when the letter is taken, covers it. Anything else that builds paths from a hardcoded "R:" or "Q:" probably needs a look, as do any menu items that assume both drives can be open at once.

For the tests, every hardcoded `R:\` and `Q:\` path becomes the configured letter plus a colon, read once into a static field. I keep the case-insensitive `TOP` lookup and the other assertions as they are. One new test writes "S" into the setting, mounts mode 'R', and checks that `S:\` lists exactly the `top` root. It restores the saved value in a finally block so other tests are not affected. The letter-in-use test now mounts the second instance with 'Q'. That pins down that the conflict comes from the shared letter, not from the same mode. The test also checks that the first drive still lists its single root.

The tests need to show three things. The mount point follows Preferences. The mode argument alone still decides whether roots or the last query are served, including the size-descending order and the "a (2).txt" renaming in Q mode. Unmount and remount on the same object still work at the configured letter.